When a candidature is converted into a student in the identification module while advanced mode is on, it ends up moved to Matriculado but is no longer marked as being in identification. That means it can show up again in later update requests. Both the flag and the state must be correct after conversion, in either mode.

In ConverterParaIdent, the service marks the candidature as in identification with a targeted UpdateOnly on NaIdentificacao. The in-memory c.Candidatura keeps its old false value. In advanced mode the candidature is then also moved to Matriculado through UpdateCandidatura. That call probably writes the whole object on its own connection, which would put the stale false back over the value just stored. Simple mode skips that step, so the existing test, which runs without advanced mode, never catches it.

The smallest fix is to set c.Candidatura.NaIdentificacao = true right after the UpdateOnly, so any later full write carries the right value. The alternative is reordering the writes or reloading the entity, which would touch the history logic described in the nearby comment; I'd rather leave that alone. The test becomes a theory over ModoAvancado 0 and 1, setting CandidaturasConfig before creating the candidature. It reads the candidature back through GetAll and asserts two things together: NaIdentificacao is true, and the state is Matriculado only in advanced mode.